When a parameter write to the drive fails with an exception during the Modbus exchange, the protocol lock taken beforehand is never released. After that, later reads and writes that need the lock probably stall, and the device looks unresponsive until the app restarts. A failed write should be reported as a failure, and the protocol should stay usable for what follows.

Right now this write method calls LockProtocol on the device's protocolsManager and then runs the "IocWriteObject" communication service. After that it reads the first item of the returned array as the success flag, and only then calls ReleaseProtocolLock. If ExecuteCommunicationService throws, the release never runs, and the lock stays held for good. The same thing happens if casting result[0] to bool throws. A timeout or a dropped link is probably enough to cause it.

I'll wrap everything from the service call through the result check in try/finally and put the release in the finally block. LockProtocol stays outside the try, because if acquiring the lock throws there is nothing to release. I don't add a catch. The exception still goes to the caller as it does today, and only the leak is fixed. The null or empty result case still leaves updatedToDeviceSuccess unchanged. Other callers that use LockProtocol the same way probably have the same problem and are worth a look. A test should make the service throw and then check that the exception still reaches the caller, that ReleaseProtocolLock was called exactly once, and that a later lock attempt succeeds.